In TickerPlant_Tullett, the data reader is left open whenever an exception is thrown while reading or copying rows. This happens both in the row-reading loop and in the method that swallows all exceptions and returns 0. The reader should be closed on every path, so failed reads stop leaking open readers and tying up the connection.

In the first block, `m_objDataReader.Close()` and `Dispose()` run only after the `while(m_objDataReader.Read())` loop finishes normally. If a row throws, the exception goes to the caller and the reader stays open. Later in the file there is a method whose `try` ends in an empty `catch (Exception) { }` and then `return 0`. Nothing there closes the reader after a failure, as its own comment admits. On a shared member reader this probably blocks later commands on the same connection.

For the loop I wrap it in try/finally so the existing Close/Dispose moves into the finally. Propagation stays as it is, because callers may depend on seeing the exception. For the catch-all method I add a finally that closes only when `m_objDataReader` is non-null and not `IsClosed`. The null check covers a failure before the reader is assigned, and the IsClosed check avoids a second close if the normal path already closed it. The swallow-and-return-0 behaviour stays. A test should force a throw mid-read and check that `IsClosed` is true afterwards, and that the exception still reaches the caller in the first case.